The circle-placement code for dancers uses unclear names. A float called MAX holds the dancer count, and t holds the angle. Readers of the position and rotation math can easily misread these. Rename the variables so the intent is obvious, and keep placement and facing exactly as they are now.

The loop in ChangeNumberOfMassCircle spaces dancers evenly around a circle. It stores dancersWork.Length in a float named MAX, which sounds like a bound rather than a count. It computes t as i over MAX times 2π, uses t for the cosine and sine offsets at radius, and sets each dancer's yaw to 270 minus t in degrees. I want to rename MAX to count and t to angle. The same pattern appears in ChangeNumberOfMassCircleAndSize, so I'm renaming there too. The related D-circle and D-file specializers get matching renames so all the specializers read alike.

Because count stays a float, the explicit (float) cast on i is redundant and can go. Integer-by-float division still promotes to float, so the angles stay the same. The radians-to-degrees conversion for the yaw also stays. A test should check that for a given count and radius, every dancer's position and yaw are the same before and after the rename. For four dancers, that means angles of 0, 90, 180 and 270 degrees.